The SDK's generated Ebx classes no longer compile against the current `EbxFieldMeta` attribute. Its category argument is now a raw 16-bit value rather than the `EbxFieldCategory` enum. Every field declaration needs to compile again, keep stating the same category, and keep its type, offset, field index and hash exactly as they are, so that serialization is unaffected.

Each generated property carries an `EbxFieldMeta` attribute that passes the field type, byte offset, a type argument, a boolean, and `EbxFieldCategory.None` as the last argument. In this class that covers `Priority` at 208, `OwnedByLightingContextPad` at 212 and `OverrideVisibility` at 213. The last parameter probably now takes a `ushort`, so it can hold values the enum does not name. C# will not implicitly convert an enum to `ushort`, so these call sites stop compiling.

I could add an overload that accepts the enum. That would keep two parallel constructors alive, though. Instead I cast at the call site with `(ushort)EbxFieldCategory.None`. That still reads as the named category, and it is still a constant expression, which attribute arguments require. The casted value equals `None`'s underlying value, so the metadata itself is unchanged. Offsets, `FieldIndex` values and hashes stay untouched, including the out-of-order indices 20 and 21 that the comment calls out. The same edit is needed in every generated class, and probably in whatever emits them. A test should read the attribute back by reflection and confirm that the category equals `(ushort)EbxFieldCategory.None`, and that serialized output is byte-identical.